The production-schedule loading code refers to its grid's quantity column as "QTY", while the column is probably declared as "Qty", which other screens such as the sales order already use. References should match the declared column names exactly, so lookups are consistent and easy to search.

When the schedule rows are loaded, each value is written into DataGridView1 through a lookup by column name. The quantity cell is addressed as "QTY", while the neighbouring cells use names like "ShipmentDate", "StyleNo" and "ScheduleQty". I expect the grid's column to be named "Qty", but I still need to check the declaration. Relying on the name lookup to smooth over a casing difference hides the mismatch, and a search for the real column name misses this line. So I will change only the grid-side name to "Qty". The source field on the data row stays "QTY", because that is the DataTable's field name from the query, not the grid column.

The same drift shows up elsewhere, so I will fix those too: the other "QTY" in this schedule form, and the one in the plan-production form. Similar renames cover "AMOUNT", "Stock", "Batch" and "AmbulanceZipcode" on other screens. A test should load a schedule and check that the quantity appears in the "Qty" column for every row.